The least-squares fitting code that estimates a transform (matrix A and offset B mapping points x onto points y) is hard to read and audit. The two averaged products it builds have swapped names: the one called XX_mul actually holds Y·Xᵀ, and the one called YX_mul holds X·Xᵀ. Anyone checking the rotation, SVD or scale against the textbook formulas is misled. There is also an unused local in the transform routine that triggers a compiler warning. The math and the numeric results must stay exactly the same. Only clarity should improve.

In the fitting routine, after building matX, its transpose and matY, the code forms matY·matXᵀ scaled by 1/matY.ColumnCount and stores it in XX_mul. It forms matX·matXᵀ scaled by 1/matX.ColumnCount and stores it in YX_mul. The names are backwards. The rest of the code uses them consistently with their contents. The SVD runs on the cross term Y·Xᵀ, which is right for the optimal rotation U·Vᵀ. The scale m divides the sum of singular values, or the trace of the cross term in the no-rotation branch, by the trace of X·Xᵀ. So the results are correct and only the labels lie.

I'll swap the names so that YX_mul is Y·Xᵀ and XX_mul is X·Xᵀ, and update every use. That covers the SVD source, the denominator of m in both branches, the numerator of m in the no-rotation branch, and the size passed to Matrix.Identity. Both matrices are square with the same row count as matX and matY, so sizing the identity from either one gives the same dimension. I prefer a consistent rename to just adding a comment, because a comment would sit next to a misleading name and still invite mistakes. The surrounding comments about m^* mention ||y||, while the denominator is really the trace of the X·Xᵀ product. That is worth another look, but I'm leaving the formulas alone here.

Separately, the transform routine assigns `int n = U.Length` and never reads it. The size checks compare against U.Length directly. Dropping the local removes the warning without changing any validation.

Nothing should change numerically, so a test should fix the current outputs. It should fit A and B for a small known point set with rotation on and with rotation off, and check the expected rotation, scale and offset within tolerance. It should also confirm that Transform still rejects null or mismatched A and B with the same exceptions.